A numeric version value in a SQL clause, such as 5.00, breaks parsing today, because only plain integer text is accepted. Version values written with a decimal point should parse and give their whole-number part, so that such statements are accepted instead of throwing.

When the tokenizer's current token is a SqlNumericToken, the parser sets clause.Version with int.Parse on the token's text. int.Parse rejects any text that contains a decimal point, so a value like 5.00 throws unless the tokenizer happens to emit it some other way. The existing comment already flags this. I want decimal input to be accepted, with the result truncated to its whole part.

I plan to parse the text with decimal.Parse and cast the result to int. The cast truncates toward zero, so 5.00 becomes 5 and 5.9 becomes 5. I would choose decimal over double because decimal reads the literal text exactly. Passing CultureInfo.InvariantCulture matters because otherwise a machine whose culture uses a comma as the decimal separator would misread the dot; that also means adding a using for System.Globalization. One remaining gap is that a value too large for int probably throws an OverflowException from the cast. Tests should cover 5, 5.00 and a fractional value like 5.7, and should run under a non-invariant culture.